The skin screen has too few balls to show the other unlock kinds. Only three locks are in use today: money, a round's top score and total rounds. Add five more ball prefabs, so that each remaining lock kind can be demonstrated and tested with a real item.

Right now the player prefab builder registers PlayerGreen and the earlier colours. Each is a small static method marked with a ResourceBuilder path that calls the shared Player(name) helper. The skin screen is going to list balls locked by video ad, total score, download game, share to SNS and unlocking other skins. Each of those needs its own prefab under Prefabs/Players to load as a preview and to spawn when chosen. The stage builder needs three new stages in the same way.

I am following the existing pattern with one builder per colour: PlayerYellow, PlayerPurple, PlayerOrange, PlayerPink and PlayerGold. Player(name) already builds the whole object with movement and steering off until Play, so nothing else in this file changes. The names must match the paths the skin screen uses exactly. Tests should check that the title count changes to "Unlocked 1/9" for balls and "Unlocked 1/5" for stages, and that a chosen ball is the one that spawns.